The game host control set only covers general, hint, active-task and basic microphone actions. Operators cannot trigger recording and playback, on-screen prompts, boss hints, music and ambience fades, party microphone, microphone routing to a destination, or the mobile link from quick controls. These should become selectable controls, grouped into sensible categories, without breaking existing saved configurations.

Today the category enum stops at ActiveTasks = 2, and the control enum stops at Microphone = 27, with every member given an explicit number. Quick controls elsewhere already want to reference routing a microphone to a destination, alongside the existing StartMicrophoneToSelectedPaInterface, HoldSelectedMicrophoneRouting and Microphone members. So the missing members are both a feature gap and something other code now depends on. Because the numbers are explicit, they are probably persisted in room or quick-control data. I therefore append new members from 28 to 49, and new categories from 3 to 6, rather than reorder or regroup anything. I leave every existing name and value exactly as it is so that stored data keeps its meaning.

The code that maps each control to its category, the display names, and the runtime handlers for each control probably need new entries too; I still need to check them. A test should fix the numeric values: the old members keep 0–27 and 0–2, and each new member has its stated number. It should also check that a saved quick control round-trips with the same control.